When an admin moves an order out of PaymentReceived (for example to Accepted or OnHold) and later back to PaymentReceived, the sale is recorded a second time. The sales ledger, and probably the stock, drift from reality. Each order should be recorded as a sale exactly once, however its status moves.

Right now the status update calls RecordSalesLedgerAsync whenever the new status is PaymentReceived and the previous status was not. That only guards against setting the same status twice in a row. An order that goes PaymentReceived, then Accepted, then back to PaymentReceived passes the check again and gets a second ledger entry. The test comment suggests the sale recording also deducts stock, so that probably happens twice as well; I still need to confirm that inside RecordSalesLedgerAsync. I could try to enumerate which previous statuses count as "already paid". That is brittle, because the real question is whether this order already has a sale.

So I'll keep the transition check and also require that no SalesLedgers row exists for order.Id. The ledger itself is the source of truth, and no new flag on the order is needed. The integration test should move an order to Accepted (status 2) and back to PaymentReceived (status 1). It should then assert a single ledger entry and a single stock deduction.